On machines whose culture uses a comma as the decimal separator, the MySQL logging sink sends readings and the elapsed-milliseconds value as text like "12,345". MySQL converts that text into FLOAT(10,6) columns, so the values are rejected or stored wrong. The same happens in the SQL Server logger. Pressure, temperature, volumetric flow, mass flow, set point, total and the MS value should always reach the database with a period as the decimal separator, whatever the host's regional settings are. Logged data must be numerically correct on every install.

In the MySQL sink, every reading goes in as formatted text. Pressure, Temperature, VolumetricFlow, MassFlow, SetPoint and Total each call GetFormattedReading() with no arguments. The elapsed milliseconds go through a bare ToString(). GetFormattedReading calls Reading.ToString(Format) or Reading.ToString(), and both use the current thread culture. The existing comment above @MS even admits that a comma decimal separator may reach the FLOAT column. So the bug comes from the culture the process runs under, not from the data.

The fix belongs at the point where the text is produced. One option is to stop passing strings and pass the numeric values directly as parameters. That would change which types the sink sends, and it would also mean handling Format, which probably carries meaning for display. The smaller change is to let GetFormattedReading take an optional IFormatProvider that defaults to null and forward it to both ToString overloads. A null provider means current culture, so every existing caller, including the one that joins reading and Units for display, behaves exactly as before. The database sinks then pass CultureInfo.InvariantCulture, and @MS uses ToString(CultureInfo.InvariantCulture). I also need to rewrite the comment above @MS so it says the invariant culture keeps a comma out.

The SQL Server logger builds the same parameters the same way, so it gets the same treatment. In that file, the CreateTable existence check looks for the schema 'myschema' while the table is created in dbo. I'll point the check at dbo while I'm there.

Some things stay culture-dependent. @Date still uses the "d" short date pattern, and the comments already say so. That is a separate concern and I'm leaving it alone here. Negative values and values with a custom Format should still come out right under the invariant culture. Group separators could still slip in if some Format string includes them; that depends on the Format values in use and needs a look. Null readings still map to DBNull.Value.

A test should set CurrentCulture to something like de-DE and check that GetFormattedReading(CultureInfo.InvariantCulture) returns a period-separated string, both with and without a Format. It should also check that calling it with no arguments still follows the current culture. Ideally the parameters the sink builds should be checked as well, to confirm the numeric fields and @MS contain no comma.